The sellable-item buttons on the sale screen are still created with the `SalePlaceHolder` button style. Other screens now use the common default style. These item buttons should use that same default style so the sale screen looks consistent and no longer depends on a separate per-screen button variant.

Right now the three places that build item buttons set `_ButtonType` to `enButtonType.SalePlaceHolder`. Each one creates a `ButtonFlat` sized 115 by 85, with translation disabled, wrapped text and the item name as its label. Elsewhere the same shift is happening. The menu item buttons drop `ItemMenu`, the currency buttons drop `Flat_WithoutHoverColors` and `Custom`, and the print and pay buttons drop `Action_Medium`, `Action_Small` and `Standard`. All of them move to `enButtonType.Default`. So these item buttons should follow. Only the button type changes; size, wrapping, translation and text stay exactly as they are.

The approach is to change the three initializers directly rather than add a helper or remap `SalePlaceHolder` inside `ButtonFlat`. That keeps each construction site explicit and matches how the other screens are being handled. Before finishing I want to search the project for any remaining uses of `SalePlaceHolder`, and for code that checks a button's `_ButtonType` to pick out item buttons, because that would now behave differently. A check should confirm that the buttons built in all three branches end up with the default type.